The DnD action enums give several names to the same value, such as VariableInputs and AllowAddFields, or IsTrueBranch and TRUE_CHAIN. Log calls also use a mix of severity names for the same thing. Each value should have one name, so the code reads consistently and enum names round-trip unambiguously.

The properties enum declares AllowApplyTo as a copy of ApplyTo and VariableInputs as a copy of AllowAddFields. eActionType adds IF, ELSE, e_else, TYPE_TRUE_CHAIN, TYPE_FALSE_CHAIN, IsTrueBranch and IsElseBranch on top of If, Else, TRUE_CHAIN and FALSE_CHAIN. Because the aliases carry identical values, HasFlag checks behave the same whichever name is used. The cost is that ToString and any name-based lookup can return a different name for the same value. I want to drop the aliases rather than mark them obsolete, so callers move to one spelling. The node gadget's add-input check switches to AllowAddFields, and the inspector's branch colouring switches to TRUE_CHAIN and FALSE_CHAIN.

In the same pass, the language-lookup read failure logs at eLog.Critical instead of eLog.err. Other files move from Error, ERROR and Exception to Critical, and from LOG_DEV and LSP to Developer. The risky edge is anything that parses these enum names from saved data or reflection, for example "IsTrueBranch". That still needs a look before the aliases go. A test should confirm that the remaining members keep their numeric values and that each value maps to a single name.